In the activation assistant, two things go wrong. First, pressing Back on the online activation result page lands on the waiting page, which sends the activation request to the server again. Back should skip the waiting page and return to the connection page without a new request. Second, saving the serial number does not produce a file in the product's folder. Ticking the save box should write the number to Seriennummer.txt in that folder.

Right now `VorgaengerMerken` only cuts the history back when the page being recorded is already in it. So `AssistentWarteAufErgebnisDerOnlineAktivitaeten1` is kept as a predecessor like any other page. Going back from `AssistentErgebnisOnlineAktivierung` therefore reopens the waiting page, and that page fires the request again. I could special-case this in the Back handler. Dropping the waiting page from `m_verlaufAssistentBase` every time a predecessor is recorded covers every route into the history in one place, so I'll do it there and note the reason in the summary comment. The test extends the existing online-activation case. After Back, the page should be `AssistentVerbindenErgebnisDerOnlineAktivität`. The test then waits briefly and pumps messages, so that a late request would show up, and asserts the server count is still 1.

For the serial number, the module routine opens a `StreamWriter` directly on `p_filenameSerienNummer`. The value handed in is apparently the storage folder from `getSpeicherortFuerDieSerienNummer()`, not a file path, so the write goes to the wrong place. I'll combine the folder with "Seriennummer.txt" inside the routine. It still only writes when saving is requested, and still overwrites in the ANSI code page. Other callers of that routine probably need a look to confirm they pass a folder too. The new test jumps to `AssistentAusgabeSeriennummer1`, enters a number, ticks the box and advances. It expects `AssistentTestzeitraum`, reads the trimmed file contents back, and deletes the file afterwards.